The grid's combo-box cell editor breaks on empty cells. When a cell's value is null, starting an edit throws, and cancelling a modified edit fails the same way. That means an empty combo cell cannot be edited at all.

Separately, the helper that simulates key presses sends the wrong keys for anything that is not a letter. Digits, punctuation and other characters arrive as unrelated keys, and a character above 255 makes it crash.

Empty cells should edit normally, and every typed character should produce the key that types it on the current keyboard layout.

When the editor loads a cell, it copies the cell value into `_combo.SavedValue` by calling `(style.CellValue).ToString()`. The path that restores a modified cell on cancel does the same, with `CellValue.ToString()` into `_combo.Text`. A null `CellValue` therefore throws a NullReferenceException on both paths. I'll switch both to `Convert.ToString`, which returns an empty string for null and keeps other values as they are. An empty text is also the natural control value for an empty cell. The test should put null into a cell, move the current cell there and assert that `BeginEdit` succeeds.

`PressKey` only adjusts letters, uppercasing them because a letter's virtual-key code equals its uppercase character code. Every other character goes to `keybd_event` as its raw character code, which is generally not the virtual-key code of the key that types it. Characters above 255 make `Convert.ToByte` throw. Extending the special case with a hand-written table would be fragile and tied to one keyboard layout.

Instead I'll ask Windows through `VkKeyScan`, imported from user32 with a Unicode charset so the full `char` is passed. I'll keep only the low byte, which is the virtual-key code. I'm deliberately dropping the high byte, the shift state, so the key is sent with whatever modifiers are currently held, and the comment needs to say so. A character that no key on the layout produces gives 255 in the low byte. That fits in a byte, so nothing throws any more, though no real key is pressed. Raw keyboard keys such as F-keys still bypass the translation, as before. Tests could confirm that a digit and a lowercase letter map to their key codes on a known layout.